When an Amazon sale report holds a sale line and its matching return for the same SKU (quantity 1, then -1), the DownLoadOrder2 job mishandles the report. It should book only the lines that remain. The net-zero SKU should be dropped, and the job should still end with status Y. Without that, real kept items go unrecorded.

In the amsaled table, one Amazon report (astxnt) can carry a sale and its refund for the same SKU. Here that means adskun with adquty 1 and then -1 at the same price. It probably makes sense to net the quantities per SKU and price before building the esordd lines. A SKU whose quantity sums to zero is then skipped, and the rest of the order is still written under the CREFE reference txnt_1. Today the cancelled pair probably either fails the run or lands in the order as a zero or negative line. I would rather net the lines than reject the whole report: the report is valid, and only the pair cancels.

The test should pin down three things. The job status is Y. The esordi row with oiprop CREFE and oivalu txnt_1 exists. Its esordd holds exactly one line: the kept SKU with quantity 1 and odfpri 80. Using Single() makes sure no zero-quantity line for the returned SKU slips through.